The attribute that maps request properties to query-string names is misspelled as QueryParamterProperty. It is used on AuthorizationCodeRequest, TokenRequest and the YouTube request. The typo makes the code harder to search and read. The name should be spelled correctly everywhere, and serialized output must stay exactly as it is now.

Today AuthorizationCodeRequest tags each property with QueryParamterProperty and the wire name: client_id, redirect_uri, scope, state, access_type and response_type. The serializer reads these tags by reflection through p.GetAttribute<QueryParamterPropertyAttribute>(). It writes name=value pairs and skips any null value or blank name. Only the class identifier carries the typo. The string arguments are the real parameter names, so they must not change.

A plain rename is the whole fix. I rename the attribute class and its constructor to QueryParameterPropertyAttribute, and I update the GetAttribute lookup to match. Then I update every usage in AuthorizationCodeRequest, TokenRequest and the YouTube Request. I also tidy the queryParamterSerializer local in the login-path code. The attribute is internal, so I don't need to keep an alias for outside callers, though other assemblies should still be checked. If any usage is missed, the build fails, which is better than a property silently disappearing from the output. A test should serialize an AuthorizationCodeRequest and check that every parameter name still appears with its escaped value.